The results grid's size column gets each file's length by turning it into text and parsing that text back into a number. That is wasteful for every row and fragile. The column should come straight from the numeric length, with unchanged output such as "1.5 KB" and "0 KB".

When resultsGrid gets a row today, the size cell is built by calling File.Length.ToString() and then double.Parse on that string, dividing by 1024, rounding to two places, and formatting with "###,##0.##" plus " KB". The text round trip adds nothing. Length is already a number, so each row pays for a string allocation and a parse just to reach a double. It also lets the current culture's parse rules get involved in what should be plain arithmetic.

I'll divide the length directly by 1024d. The obvious shortcut, File.Length / 1024, would be integer division and would truncate 1536 bytes to 1 instead of 1.5. So the divisor has to be a double literal to keep the fractional kilobytes that Math.Round and the format string rely on. Rounding, formatting and the other date columns stay as they are. A test should check that a zero-byte file still shows "0 KB", that 1536 bytes shows "1.5 KB", and that a large file still gets its group separators.